Two test classes each carry their own copy of the same helper. The helper finds the process the launcher started from the install folder, kills it and returns its command line. One copy in the launcher tests looks for the control bar (VELRITOR.exe). A private copy in another test class looks for StrategyStudio.exe. The two copies differ only in the program name. That duplication should go: tests should have one shared way to stop whichever program the launcher started and read its switches. Calls that mean the control bar should keep working without extra arguments.

Today the launcher tests have an internal static StoppedControlBar(install). It walks every process, reads /proc/<id>/cmdline with the NULs replaced by spaces, and skips any process whose cmdline read throws an IOException. It looks for a command line containing Path.Combine(install, "VELRITOR.exe"). When it finds one, it kills that process, waits for it to exit and returns the command line. If none matches, it falls through to what is probably an empty-string return, which the Assert.Equal("", ...) checks depend on. The other test class has a private StoppedStudio() that is the same loop except for "StrategyStudio.exe". The only real difference is the executable name.

The simplest fix is to make the executable a parameter of the existing helper and let it default to VELRITOR.exe. I'm renaming it to Stopped, because it no longer has to be the control bar. I'm choosing a default instead of a required argument because every current caller means the control bar: the nobroker run, the picker run that goes through Until, and the second-launcher check. All of them can just call Stopped(install). An alternative would be two thin wrappers over a private core. That would add names without gaining anything, since the Studio test can pass a lambda, () => LauncherTests.Stopped(install, "StrategyStudio.exe"), where it used to pass the method group StoppedStudio.

The match is still a Contains on the combined path, so that behaviour stays the same for both programs. The other class's first test already calls LauncherTests.StoppedControlBar and must switch to Stopped(install). Its private StoppedStudio has to be deleted. No new test is needed. The existing ones pin the behaviour down: the returned switches still have to contain -hostiplist, -DTSSYSTEMID and -u, and "" still has to come back when nothing was started.